The 3D annotation helper classes (cross section, node, background, animation and their siblings) each expose their backing PDF dictionary through an internal property named JoinResource. The name says nothing about what the property holds. It is simply the COS dictionary that every getter and setter reads and writes. That confuses anyone working on the 3D annotation code or on the code that wires these objects into views and annotations. I want the property name to say plainly that it is the object's underlying COS dictionary, the same way in every 3D class. Public behaviour must not change at all.

Pdf3DCrossSection keeps all of its state in one internal PdfCosDictionary property, JoinResource. The public constructor fills it with a new PdfCosDictionaryContainer and sets /PO to 0.5 and /IV to false. The internal constructor wraps an existing dictionary. Every public property reads from or writes into that dictionary. Center and Orientation use /C and /O arrays. Opacity uses /PO and clamps values to 0..1. PlaneColor and IntersectionColor build /PC and /IC arrays, and VisibleIntersection uses /IV. Nothing else is stored, so the property is exactly "the COS dictionary of this object."

The problem is only the name. "JoinResource" suggests a joined or shared resource, which this is not, and the doc comment calling it "the cross section resource" does not help. Pdf3DNode, Pdf3DBackground and Pdf3DAnimation use the same pattern under the same name, so the fix has to cover all of them together. Otherwise the classes drift apart and callers get a mix of names. I'm renaming the property to CosDictionary in each class. That describes what the property holds, and it is consistent across the family.

I considered keeping JoinResource as an alias that forwards to the new property. Because the property is internal, though, no external user can depend on it. An alias would only keep the confusing name alive inside the assembly. A plain rename is cleaner. I'm also not introducing a shared base class or interface for "has a COS dictionary" here. That could be worthwhile later, but it changes the type hierarchy, and this task is only about naming. The doc comments ("Gets or sets the cross section resource", "the node resource", and so on) can stay as they are for now.

The edit inside each class is mechanical: the constructors, the property declaration, and every indexer or GetNumber/GetBool/GetString call. In Pdf3DAnimation some accesses omit "this.", so a text search for "this.JoinResource" alone would miss them. I'll rely on the compiler instead of the search. The bigger job is outside these classes. Whatever code builds a 3D view or annotation from these objects, or wraps dictionaries read from a file, probably reaches into JoinResource to attach or extract the dictionary. Every such reference in the assembly needs updating. Any test project with InternalsVisibleTo access may touch the property too and would need a look. A full build should catch all of them, since nothing reaches the property by reflection as far as I know. That is still worth a quick search for the string.

Behaviour must be byte-for-byte identical. The defaults stay the same: 0.5 for /PO and false for /IV on a new cross section, opacity 1 after the clamped 100 on a new node, DeviceRGB and white /C with Extend off on a background, and subtype None with TM 1 on an animation. The same goes for the getter fallbacks and the clamping in the Opacity setters. Setting a property to null still removes the corresponding key. I'm not touching any of that logic, including the mix of string keys like "/PO" in getters and PdfNames constants in setters.

Tests should fix the existing behaviour rather than the rename itself. For a new Pdf3DCrossSection, Opacity should read 0.5 and VisibleIntersection false. Setting Opacity to 1.5 or -0.2 should read back 1 or 0. Center, plane colour and intersection colour should round-trip, and setting them to null should clear them. For an instance built from an existing dictionary, reads should reflect that dictionary's entries. Saving a document with a 3D annotation that uses these objects and reloading it would confirm that all the external call sites were updated correctly.